The UDB pair number and the UDB's position within its pair are computed from the grid location. This can put UDBs into the wrong pair. Pairs should follow the bank's UDB numbering, with UDBs 2n and 2n+1 of a bank forming pair n, so that pairing is consistent for anything that relies on it.

Right now PairNumber takes Location.RowId / 2, multiplies it by the chip root's Params.UDBColumnsInChop and adds Location.ColId. PairIndex is RowId % 2. That ties pairing to row and column geometry, and to a chip-level parameter looked up through CyPkChip.FindRoot on every call. Pairs are really defined by UDB numbering within a bank: UDB 2n sits above 2n+1. The row/column formula only agrees with that if the numbering runs in exactly the order it assumes, and the column count per chop is correct. Otherwise pair numbers come out wrong, and they probably collide across banks because the bank is never considered. I will derive both values from m_udbNumber instead: number / 2 for the pair and number % 2 for the index.

This also drops the root lookup. The doc comments need updating to say what the pair means. The comment that 0 is the upper UDB gets vaguer, since I can't confirm the orientation from numbering alone. Callers that compare pair numbers across banks probably need a look, because PairNumber is now per bank. A test should check that UDBs 2n and 2n+1 share a pair number and have indices 0 and 1.